The client's replicated user document has no per-user state for the Blitz trial mode (블리츠 공략). The server replicates this state, but the client cannot hold it or read it. As a result, game code cannot show the player's current Blitz trial info, and it cannot refresh that info after asking the server to reset the opponent. The user document should track this data the same way it tracks Elimination.

UserDocument currently declares a readonly accessor for every replicated user table. It constructs each accessor with the replication callback and registers each one under its numeric type id. The most recent entries are Elimination (2100000185) and EliminationSeasonRecord (2100000184). Nothing is registered for the Blitz trial row, so replicated updates for that table have nowhere to land. The game-side helper that reads serverData.User's Blitz trial entry would have nothing to read. The state holds one row per user, like Elimination, so a ClientDocumentSingularTableAccessor fits. A keyed plural accessor such as the one EliminationSeasonRecord uses does not, since there is no string key here. I'm placing it as BlitzTrial, built and registered with the next free id, 2100000186.

The id has to match DatabaseMetadata in all of its mapping paths: TypeId, type-to-id, id-to-type and row factory. If they disagree, registration or deserialization will fail quietly or throw. This work also brings in the Stage ResetBlitzTrial RPC and the reset helper, which depend on the table being registered so the UI sees the new opponent. A test should check three things: that id 2100000186 round-trips to BlitzTrialRow in the metadata, that the document registers BlitzTrial under that id, and that TryRead returns the row after a replicated update arrives.